In ElementaryHelper, the doc comment for the connection-refresh helper sits on the wrong member. It is stacked above GetBranchNo's summary, so GetBranchNo carries two summaries and RefreshConnection has none. IntelliSense and generated docs are wrong for both. Each method should carry its own description.

Right now two summary comments sit back to back above GetBranchNo. The first says the method makes the connection usable again before a read, closing a broken connection and opening a closed one. That describes RefreshConnection, which checks for ConnectionState.Broken, not the branch-number lookup. RefreshConnection itself, further down after the method with the "false"/"n"/"no" checks, has no comment. The C# compiler's XML doc output probably merges or warns on the duplicate summary. Either way, tooltips for GetBranchNo say something misleading, and RefreshConnection shows nothing.

The fix is to move that one summary line, unchanged, onto RefreshConnection. That is better than rewriting either summary, because both texts are already accurate for their proper owners. No behaviour changes, so there is nothing to test beyond a build. If the project treats doc warnings as errors, a duplicate-summary warning should disappear from the build.